The generated `btp_IsAssignableTo` type-check callbacks are the only exported entry points with no exception handling. The Amp wrappers for FormField, Section, SectionHeader and SectionValue are affected, and so are the same callbacks across the other wrapper namespaces. If the host passes a zero or freed handle, `GCHandle.FromIntPtr` throws, and the exception escapes across the native boundary into the host. These checks should behave like every other callback: report the failure through the normal error channel and answer "not assignable" rather than letting the exception cross into native code.

Today each `btp_IsAssignableTo` takes the raw `IntPtr` from the host, calls `GCHandle.FromIntPtr`, and tests the target with `is` against the wrapped Aspose type. A null target or an unrelated type yields false, and a subclass yields true. The doc comment on the FormField version says the method "needs no try block because it does not go through GenericMarshaler". That holds for marshaling, but `FromIntPtr` itself throws on an invalid handle. The comments in the sibling files say so outright: a zero or freed handle throws straight into the host. An unhandled managed exception from a method the host calls through a function pointer is the problem I need to remove.

I'll wrap the existing body in the same shape the other callbacks probably use. A `PyInterruptContextException` returns false without reporting, since it presumably signals an interrupt that is already being handled on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns false. I could instead check for a zero pointer and return false, as the code seems to invite. That would not cover freed or garbage handles, and it would silently hide a host bug. Catching and reporting keeps the diagnostic and still gives the host a well-defined `bool`. The `MarshalAs(UnmanagedType.I1)` return attribute and the `is` semantics stay exactly as they are. I keep the FormField inline comment about the raw-handle precondition, and I reword that method's summary to say a failure is reported and returns false. The old claim is no longer the reason for the method's shape.

This is a generator-wide pattern, so every wrapper class needs the same edit, not only these four Amp types. That includes ValidationResult, MapiCalendarAttendees, MailConversionOptions, the Calendar options, the Imap settings, Notebook, Pop3MessageInfo and the rest. Some of those files use `nint`, a `Bool` return type, or the fully qualified `Aspose.WrpGen.Interop.PyInterruptContextException`. I'll match each file's local conventions rather than normalize them. Stale summaries that still say "no try block" also need rewording everywhere.

Tests should pin down four cases. A live handle to the exact type and one to a subclass both return true. A live handle to an unrelated object returns false, as does a handle whose target is null. Passing zero returns false, and the exception is reported through `ExchangeHost` rather than propagated.